EPSG codes such as 4326 and 3857 are written as bare numbers in many places, including the outline export that reprojects polygons to WGS 84. This is hard to read and easy to mistype. Every reprojection call should refer to the coordinate systems by a shared, readable name.

In this export path, the outline polygon is reprojected from the project's coordinateSystem.EpsgCode to 4326 through Program.Transformation.Transform, and the result is then written back as WKB hex. The literal 4326 works, but readers have to know that it means WGS 84. The same literal shows up across the extensions, the raster provider, the transformation class and other exporters, so a typo in any one of them would quietly reproject to the wrong system. I am replacing the literal with the named constant CoordinateSystem.WGS84 in the Controls.Map namespace, and elsewhere using SPHERICAL_MERCATOR where 3857 appears.

This file probably has no using alias for CoordinateSystem, and the bare name could clash with another type. For that reason I fully qualify the name as Controls.Map.CoordinateSystem.WGS84 and avoid adding an import. The constant has to be a compile-time int, because other files use it as a default parameter value.

Behaviour should not change at all. A test should confirm that the exported polygon hex is identical to the output produced with the literal.